The test helper that dismisses message boxes and records their text is unreliable once more than one test uses it. The second test to use it in a run can find its message missing from the list it got back, even though the box did appear and was closed. Each test should get a fresh list that reliably holds every message shown after it asked, so message assertions in the new settings and other form tests pass consistently.

Right now `Messages()` creates a new `ArrayList` and a new `System.Windows.Forms.Timer` on every call. Each Tick handler looks through `Application.OpenForms` for a form whose type name contains "MessageBox", stores its non-public field values, closes it, and returns. Nothing ever stops these timers, so each call adds one more timer that keeps running. Every lambda captures its own local list. When a later test shows a box, an older timer may tick first, close the box, and put the text into a list no test is reading. The current test then sees nothing. The more tests call it, the more likely this becomes.

I'll make the list and the timer static fields. The timer is created and started only once, on the first call. Each call just replaces `said` with a new list. The handler reads the static field when it ticks, so it always writes into the most recent list. I'm keeping the timer alive rather than stopping and disposing it per call, because nothing tells the helper when a test is finished. The catch is that a box shown before the next call lands in the previous list, which seems fine. A test should call `Messages()` in two tests in one run and check that the later list contains the expected text, as `ABadNumberIsRefused` does with the invalid-number message.